In the first game tutorial, the four arrows pointing at the draft cards are kept in local variables named after stats: attack, armor, gold and culture. Those names do not match how the arrows are used. For example, the Attack step removes the variable named for armor, because that arrow points up. The abilities section reuses the same variables, where the stat names mean nothing at all. A comment even has to warn readers about the mismatch. Please rename these handles so each name says which arrow it is. The tutorial's behaviour must stay exactly the same.

Right now the tutorial adds four focus arrows on card 0 with Direction.DOWN, UP, LEFT and RIGHT. Each one is marked noAutoDestroy. The handles are stored as attackFocusTarget1, armorFocusTarget1, goldFocusTarget1 and cultureFocusTarget1, in that order. In the group that follows, each step's trigger is tied to a tap position. TOP_DRAFT_CARD_TAPPED removes the UP arrow, BOTTOM removes DOWN, LEFT removes LEFT and RIGHT removes RIGHT. The wiring itself is correct. The names are the problem. The Attack step, triggered by a top tap, removes armorFocusTarget1. The Gold step, triggered by a bottom tap, removes attackFocusTarget1. The Armor step removes goldFocusTarget1, and only Culture happens to line up. Someone editing this would reasonably think the Attack step is removing the wrong arrow and "fix" it, which would break the link between tap position and arrow.

The cause is that the variables were named after the stat steps, while what identifies them is the arrow's direction. Later the abilities section reassigns the same four variables to a new set of arrows. There the stat names make no sense, because every step in that group is "Abilities". It also depends on the arrows being made in the same direction order.

I'll name the handles by direction: downArrowTarget, upArrowTarget, leftArrowTarget and rightArrowTarget. Each one matches the Direction it was created with. I considered adding a small map keyed by Direction or by trigger. That would mean changing how removeFocusTargets is filled and would bring in new structure for eight uses. The code already pairs one trigger with one arrow step by step, so clear names are enough. I also considered giving the abilities section its own separate variables. That would be fine too, but keeping the reuse means fewer locals, and direction-based names work in both places anyway.

The comment in the Attack step now only needs to say that a top tap removes the arrow created with Direction.UP, and that each step pairs its trigger with one arrow this way. The part warning that it is "not the one named after attack" can go, because the problem it explained no longer exists. The comment about the handles being reassigned for the abilities section is still accurate.

This is a rename inside one method. The order of AddFocusArrow calls, the noAutoDestroy flags, the triggers, the hideOtherFocusArrows settings and the AddTapADifferentCardSteps calls all stay as they are. I need to update every place that reads or writes these four locals. That means the first declarations, the four removeFocusTargets entries in the stat group, the four reassignments and the four removeFocusTargets entries in the abilities group. One easy mistake would be renaming by stat name instead of by position. If I mapped attackFocusTarget1 to upArrowTarget because "attack is on top", the wiring would silently change. So the mapping must follow the old variable's creation direction: attack→down, armor→up, gold→left, culture→right. Since the variables are locals, nothing outside this method should be affected, though a quick search for the old names is worthwhile.

A test, whether in play mode or by inspecting the built steps, should confirm that in both groups the step for each tap trigger removes exactly the focus target created with the matching Direction. Top should map to UP, bottom to DOWN, left to LEFT and right to RIGHT. Before and after the rename, the removeFocusTargets contents for each step should be identical.